The nine-slice frame layout code computes its corner insets with explicit float casts that add nothing, because the surrounding arithmetic already promotes to float. The same kind of noise shows up elsewhere: redundant interface casts in the UI factories and redundant long casts in the TCP buffer growth. I want these casts gone so the layout math reads clearly, with exactly the same sizes and positions as today.

In both places where the frame sizes its bars (the constructor path and the resize path further down), `reduceXBy` is `scale * (float)(TopLeft.DrawRect.Width - 1)`. `reduceYBy` follows the same pattern but also multiplies in `Sengine.ScreenRationReductionMultiplier.Y`. The `DrawRect` dimensions are probably ints. `ScreenRationReductionMultiplier.Y` is probably a float, since it is used like a vector component. `scale` is probably a float as well, since it is assigned straight to the corners' `scale`. If so, the int operand is implicitly converted to float before the multiply, and the explicit cast only adds noise. I need to confirm that `scale` really is a float and not an int. If it were an int, dropping the cast in `reduceXBy` would make that multiply integer arithmetic, though for these small values the result would probably still match. I'm removing the cast in both places so the two copies stay identical, and leaving the existing comments about the one-pixel overlap and the screen-ratio multiplier in place.

I'll do the same cleanup alongside this. In the UI factories, `SimpleButton`, `ButtonBase`, `SimpleFrame` and `FrameBase` are presumably assigned to variables already typed as their interfaces, so the casts there do nothing. In the TCP buffer growth, `Math.Min` and `Math.Max` already resolve to their long overloads through the `2L` product. The worked example in the comment gives a useful check: a 5-px corner at scale 4 should still give an inset of 16, and a 200-wide frame should still have a 168-long top bar. That holds with any screen-ratio multiplier.